Undoing a move on the game board leaves the covered cells wrong: the tiles that the reversed move had marked are not all cleared, and an off-by-one cell is touched instead. After an undo, the board's coverage and remaining-cell count should match the state before that move.

When clearing cells along a row, the code walks column indexes from colStart toward endCol. For an undo (isBackward), it shifts that range by one step. Today the shift goes back toward where the range began: decrement in the isForward branch, increment in the other. Its own comment says this keeps the cell the player leaves from and drops the target cell. That is the wrong pair of cells. The reversed move had marked its start cell and the path, so those are what undo must unmark, while the cell being left stays as it is. The fix is to shift the range one step on instead: increment in the forward branch, decrement in the backward branch. I also need to reword the comment.

The two directions mirror each other, so both must flip together. If only one flips, undo is correct one way and off by one the other way. The column loop bounds stay as they are. I should check whether the row-wise clearing elsewhere has the same undo shift and needs the same fix.

A test should make a move in each horizontal direction and undo it. It should then assert that Play.Covered for each affected cell and Play.Left match the values from before the move.